Several search dialogs each carry their own copy of the same fuzzy name search. Each copy has a half-width-to-full-width katakana converter, the old-to-new kanji replacements (斎/齋/齊→斉, 樂→楽, 邊/邉→辺) and the culture-aware compare that ignores case, kana type, width and symbols. This dialog has two such searches plus a handler that selects the picked result. The copies have already drifted apart in small ways. I want this dialog to search and select exactly as the other search dialogs do, from one common definition, so a fix or a new kanji variant only has to be added once.

Today this form normalises text with a private `fKanaHan2Zen`, which widens runs of characters whose `Asc` code is 161 to 223, and a private `Seiki`, which applies that and then the six kanji replacements. `Button1_Click` walks `Form7.ComboBox1.Items`. It normalises each name and the keyword from `TextBox1`. It tests them with `CompareInfo.IndexOf` using IgnoreCase, IgnoreNonSpace, IgnoreSymbols, IgnoreKanaType and IgnoreWidth, and offers each hit in a Yes/No/Cancel box. `Button2_Click` clears `TreeView1` and asks for input when `TextBox3` is empty. It then adds every matching `Form7.ComboBox3` item as a node, or a single "該当するデータがありません。" node when nothing matches. `TreeView1_AfterSelect` clears `Form1.ListBox2` and sets its `SelectedItem` to the node text, inside a Try that reports errors with a message box.

The trouble is duplication, not a wrong result in this form. The same logic sits in Form6, Form8 and Form29 with small differences. Form8 detects half-width kana with a `Like "[｡-ﾟ]"` test per character instead of the `Asc` range. Form29 names its functions differently and skips the `Not` in its guard. Any new kanji variant or change to the compare options has to be copied by hand into each form, and sooner or later one gets missed. So I want one set of shared helpers that all these dialogs call.

I'll split it three ways. `KensakuAtari(name, keyword)` answers whether one name matches, after normalising both sides. `KensakuIchiran(tree, items, keyword)` does the clear, empty-input prompt, fill and no-match node. `KensakuSentaku(list, tree)` does the deselect-then-select with its error message. Button1 here can't use the list-filling helper because it steps through matches with a dialog box. It only needs the per-item test, which is why the match check stands alone. Button1 still uses its own empty check before the loop, and the `EnabledItemIndex` counting stays as it is. I considered leaving the normaliser shared but the loops local, but then the empty check, clearing and no-match message would stay duplicated in every form.

The shared normaliser must choose one of the two kana tests. I'll keep the `Asc` 161 to 223 form that this file and Form6 use. It is probably equivalent to the `Like` range under the Japanese code page, but I should check that Form8's results do not change. The helper must normalise both the keyword and each item, as every copy does now. Otherwise 齋藤 typed against 斉藤 stops matching. The node text must stay the item's original text, not the normalised one, because selection relies on `SelectedItem` finding that exact string.

Edge cases are worth keeping in mind. Clicking the "該当するデータがありません。" node sets `SelectedItem` to text the list lacks. Since the index is cleared first, no row ends up selected, and the helper must keep that order. An empty keyword has to be caught before `IndexOf` runs. A keyword made only of symbols becomes effectively empty under IgnoreSymbols and probably matches everything. That is today's behaviour in all copies, and I'm not changing it here. The `SelectedNode` access needs to stay inside the Try.

Form6, Form8 and Form29 change the same way, and the helpers go in a shared module with the same compare options. A test should show the following. Half-width katakana, hiragana and full-width forms of a name all match each other. Each old kanji variant finds its new form, and the reverse too. An empty box gives the prompt and an empty tree. A search with no hits yields exactly the one no-match node. Picking a result selects the same item in the target list.